The tool breaks when only one of the two programs, WSJT-X or JTDX, has a log file. At start-up and on every timer pass it reads both logs unconditionally, so a missing wsjtx_log.adi throws. With only the JTDX log present, the log path and type are never chosen. A new JTDX QSO can also reach Hamlog.hdb twice. Separately, the TCP external-log path reads the newest JTDX QSO on the socket thread, which fails when error.log is ticked. Each new QSO should go to Hamlog.hdb once and the missing log should be created.

The timer routine in Form1 checks whether WSJT-X and JTDX are running. When a program is not running, it still reads that program's ADIF log with File.ReadAllLines to refresh the record counts, the last line and the labels. Several other branches do the same for the other program's log, for example re-reading jtdx_log_adif after a WSJT-X QSO and wsjtx_log_adif after a JTDX QSO. None of these reads checks that the file exists. A station that has only ever run one of the programs therefore gets an exception as soon as the timer runs. My fix is to wrap each of these reads in a File.Exists test. The label text, kidou_exe_name and Label9 still get reset outside the test, so the running/not-running display keeps working even with no file.

The code that picks adif_log_file_path and log_type from the fp1 and fp2 flags has a broken second case. It tests fp0 = 1 And fp2 = 1, but the comment on the first case shows fp1 is the WSJT-X flag and fp2 the JTDX flag. The case meant here is "JTDX log only", so the condition should be fp1 = 0 And fp2 = 1. As it stands, a JTDX-only setup probably never gets its path set by this block.

In the JTDX-running branch, new records go to Hamlog through add_adif_to_Hamlog_Timer8_sub. Afterwards the code stores jtdx_rec into jtdx_last_adif_rec_mae. Since the QSO is expected to be copied into the other log as well, I suspect jtdx_rec does not equal the JTDX log's line count after that call. If so, the next tick would see a difference and add the same QSO again. I still need to check exactly what that sub touches. The simplest robust fix is to set jtdx_rec back to numbers, the count just read from the JTDX log, right after the call. That way the saved previous count matches the file. I am fixing this at the point where the count is saved rather than inside the sub, because the sub is shared with the WSJT-X path.

The TCP server's ClientThread currently calls CheckFileUsing_sub and the two read_last_qso_jtdx_wsjtx_adif_sub routines on the socket thread, then sets msg. Those routines can write to error.log, and the file number for error.log belongs to the window's thread, so the calls fail there when logging is on. I will remove them from ClientThread and leave it only setting msg. In Timer2_Tick, under transfer_to_external_log = "Yes", I will run the three calls when msg differs from msg_mae, just before add_last_QSO_data_to_DataGridView1_sub_new_adif. The work then happens once per new message, on the UI thread. I am not using Invoke from the socket thread, because the existing msg/msg_mae handshake already hands the work to the timer, and that keeps the threading in one place.

Edge cases to watch: an existing but empty log would still make the index numbers - 1 negative. I am leaving that path as it is for now. Both programs being absent must still reset the labels without touching any file. The fp1 = 1 And fp2 = 1 case has to keep its current behaviour.

Tests should cover both directions of the one-log start. For each of WSJT-X and JTDX, delete the other log, start the form with auto-append enabled, append one QSO and run Timer8_sub several times. Then assert that Hamlog.hdb has exactly one line, that the other log now holds exactly that QSO, and that the grid's last row is the new call. For the TCP path, the existing JTDX external-log test should tick CheckBox1 before sending, so it runs with error.log enabled and the reads happen on the window's thread.